Plan management has no way to export an exam paper to a file. Users want a dialog where they set the paper title, pick a save folder, choose whether to include answers, and watch export progress, so they can hand out printable papers.

This file sits in the ExamManager.PlanM namespace and carries a long list of using directives, such as ALDERA_WordOP, ErrorHandler, TestedStudent, EVLAFENController, QuestionTreeManage, ExcelOP, StudentExportExcel, ELog and ServerAccessPanel.StudentManage. The code probably doesn't need most of them; they look carried over from another form. As I build the export dialog (title and path text boxes, a browse button with a folder browser, a show-answer checkbox, a progress bar, export and close buttons), I want this file to import only what it uses. I will keep DorleTra, DataAccessLayer, ExamManager.PlanM, DevComponents.DotNetBar, Student, TeacherManager and Session, and drop the rest rather than leave dead references that hide the real dependencies.

The risk is that some type in the file still resolves through a removed namespace, which would break the build. So compiling is the first check. Where the Word or Excel writing code lives still needs a look before I drop ALDERA_WordOP for good. A test should pin down the dialog behaviour. The path box is read-only and filled only through browse. The show-answer choice reaches the export. The progress bar moves during export.